The exit test only covers an OpenAPI device, so closing the main form with an SNMP device registered is never checked. The test should confirm that exiting still writes the settings, device and job files and records the SNMP device by name. The device registration helper also needs to handle non-OpenAPI devices, and the tray icon must not outlive the display under Mono.

The exit test starts the form with a "Plain" device at 127.0.0.11. It waits for startup, closes the form, and asserts that TorbeRixCONFIG.xml, TorbeRixDEV.xml and TorbeRixH.xml are newer than a 2000-01-01 timestamp and that the device file contains DevName="Plain". I want the same test to use an SNMP device instead. I'll build it with Device("Snmp", "127.0.0.21"), set isSupportedOpenAPI to false, and assert on DevName="Snmp". That way exit is checked for the kind of device that isn't covered today. The registration helper copies each device's file from the devices folder but always builds the name as devAddress plus ".xml". For a non-OpenAPI device the fixture is probably a ".txt" file, so the copy would throw. I'll pick the extension from isSupportedOpenAPI.

Exiting also needs the form to tear down cleanly under Mono. Its NotifyIcon does not join the components container, so disposing components leaves notifyIcon1 to its finalizer. That finalizer can then try to remove the tray icon after the display is gone. The form's Dispose therefore disposes notifyIcon1 explicitly, with a comment saying why. The test should pin down that the form ends disposed, that all three files are rewritten, and that the SNMP device name is saved.